The UI smoke-test steps call their helpers inconsistently. The screenshot helper is called with a named flag in some places ("broken:" here, "clean:" elsewhere). The wait helper is sometimes given "timeout:" and "what:" labels. Edit calls lean on default values that the reader never sees. This mix makes it hard to tell which screenshot flag a call actually sets, and it ties every call site to the current parameter names. I want every step to pass its arguments positionally and explicitly, in one uniform style, with no change to what any step checks or captures.

In the log check steps, each screenshot is taken with a call like Shot("36d-logcheck-missing-uk-dark", broken: false). Elsewhere in the smoke suite the same helper is called with clean: true, and Wait is called with timeout: and what: labels. EditService.SetLiteral calls stop after the value and let the trailing parameters fall back to defaults. The behaviour is fine, but the style differs from one step to the next. A named argument also quietly depends on the parameter keeping its name.

My plan is to turn every call into a plain positional one. The five Shot calls in the log check section become Shot(name, false). The other smoke files get the same treatment: Wait gets its timeout and description as the second and third arguments, and SetLiteral gets its trailing false and null spelled out. I prefer this to keeping the labels and renaming the parameters, because positional calls match how most of the suite already calls its helpers and leave nothing implicit.

The trap is Shot. One caller labels its flag broken and another labels it clean. If Shot has more than one optional bool, a bare false in second position would set whichever comes first, and that might not be broken. Before I finish I need to look at Shot's real signature and make sure the second position means what each call meant by name. Otherwise the call or the helper has to change so that broken: false and clean: true both keep their meaning. The same applies to SetLiteral: the explicit false and null have to match the defaults those calls were getting before. Every other SetLiteral caller outside the smoke files still needs a check too, in case the defaults are going away.

Nothing here should change test behaviour. The check that matters is that the smoke run still produces the same screenshots under the same names. The log check states missing, older, notinlog and ok should still be reported as before, along with the Studio log line check and the no-Cyrillic check in English. Over in the magazine step, the edit count should stay at exactly five.